The test helpers that invoke a private handler or read a private field on a form, including one inherited from a base form, each repeat the same reflection lookup: once to find the declaring type and again to fetch the member. This is wasteful and hard to read. The helpers should find the member once while walking up the hierarchy and then use it, with the same results as today.

Right now `Invoke` walks from `target.GetType()` up through `BaseType` until `GetMethod` with NonPublic, Instance and Public flags returns something. Then it calls `GetMethod` again on that type to get the method it invokes with `target` and `e ?? EventArgs.Empty`. `Field<T>` does the same with `GetField` before casting `GetValue(target)` to T. Every successful search pays for a second lookup, and the flag set is written twice in each helper, so the two copies could drift apart. I want each helper to keep the found `MethodInfo` or `FieldInfo` in a local and use it directly. A `for` loop that starts at the runtime type and steps to `BaseType` until the local is non-null is enough, and I don't need a separate type variable after the loop.

Behaviour must stay the same. Members on the derived form are still found first, and the walk still reaches base-form members. If the name does not exist anywhere, `type` still ends up null and the next lookup throws a NullReferenceException, as it does today. An overloaded handler name would still make `GetMethod` throw as before. Tests should confirm that invoking a handler declared only on a base form, and reading a base-form field such as "gvParts", both still work.